Setting Enable to false on ai_FaceObject does nothing today: the component keeps turning its owner toward the target every tick. The flag is stored and copied but never read. Disabling a behaviour should leave the owner alone, so designers can switch behaviours off without removing them.

ProcessTick in ai_FaceObject works out the angle from the owner to _target and turns the owner by RotateSpeed each tick. It never looks at _enable, and the class summary says as much. The arc behaviour has the same gap. I want the flag to gate the work, so I return at the very top of ProcessTick when _enable is false. That way neither the rotation nor the _target.Position read happens. The option of unregistering the tick callback when Enable changes is worse: it would tie the flag to registration timing, while a check inside the tick is cheap and always current. The target is still read without a null check when enabled; I leave that as it is.

I also fix the summary comment, and put the same guard in the arc behaviour's ProcessTick. For the test, one ship carries an arc, a move-towards and a face-object component, all with Enable false. After the ticks it must still sit at its start position with rotation 0. The existing enabled face ship still has to reach about 180 degrees.